After a vehicle reset, the car comes back with stale state. The super-mode flag can stay on after super mode is turned off, and the reported speed does not reflect the car's actual forward motion. The reset should return the car to a clean, consistent starting point so gameplay and UI read the correct values.

In the reset path, the car calls DisableSuperMode, ForceStopShif and FindStartLocation, then zeroes and sleeps the rigidbody. DisableSuperMode clears superPowerBoost and handles crashBoxCollider, but it never clears inSuperMode. Anything that checks that flag therefore still thinks super mode is on. I'll set inSuperMode to false there, so every caller gets a consistent state, not just the reset. The start-location step is being reworked into SetupStartLocation, which probably does more than locate a spawn point. I need to check its other callers and confirm the old name is gone.

In the physics update, velocity and relativeVelocity are computed every step, but speed is not derived from them there. I'll compute speed as relativeVelocity.z times 3.6, giving km/h signed along the car's forward axis, so reversing reads as negative. Other code probably reads speed and may assume it is non-negative, so that needs a check. Tests should check that inSuperMode is false after reset, and that speed matches forward velocity in km/h.